The Nutrition module cannot be reached from the app's menus. The start page offers no way into the nutrition patient list, and a selected patient's page offers no way to that patient's menus. Users should find exactly one "Nutrition" entry on the start page and exactly one on the patient page. Each entry should open whichever flow the connected server supports: the meal group patient selection or the older meal groups list, and the menu holders or the older menus overview. It must never show two entries, and it must show none when the server supports neither flow.

The start page action list registers bed occupation, the OR surgery schedule, favorite lists and other views, and the bed occupation and favorite list entries are gated by a condition that asks a repository whether the server offers the call behind it. The patient action list does the same for views such as the events overview, and it passes `patientContainer` through `SetLinkParameters`. Nothing from the nutrition module is registered in either list. The views exist, but no menu leads to them, so users can only open them by navigating to them directly.

I'll register four views. On the start page these are `PatientMealGroup/PatientMealGroupSelectionView` and the older `Menu/GetPatientMealGroupsView`. On the patient page they are `PatientMenuHolder/PatientMenuHoldersOverviewView` and the older `Menu/GetMenusView`, both with the patient container as link parameters. Each view is gated on the availability of its own server call. That needs new availability methods on `IPatientMealGroupRepository`, `IMenuRepository` and `IPatientMenuHolderRepository`. Their implementations build the relevant service caller with placeholder arguments (a default `DateTime`, null target group and location) and return `IsAvailableAsync`. I also need the `Nutrition.Publics.Repositories` using.

I could make the older entries' conditions here also check that the newer call is missing. I'd rather not. As I understand it, the older views' own checks already hide them while the newer call can execute, and repeating that rule in this file would let the two copies drift apart. I still need to confirm that the older views really do this, because the promise of only one entry depends on it. I'll leave a short comment at each pair so the apparent overlap is not mistaken for a duplicate.

Edge cases: a server with only the older calls should show the older entries. A server with both should show only the newer ones. A server with neither should show no Nutrition entry. The tests should pin down that the start page shows exactly one Nutrition action, both before and after a patient is selected. They should check that the start page entry lists the target group's patients and opens one. For a role whose server lacks menu holders, they should check that the patient's Nutrition entry opens the menus overview and a menu. The old tests that called the views directly and expected `InvalidOperationException` no longer fit, so they should be rewritten to drive the menus instead.